One lobby test checks that a friend's daily ranking row can be replayed and then challenged as a match that the challenger loses. It only loses because 서연 played high-score mode with the gold medal, whose stars are meant to lift her score above the same game played without them. That margin is fragile, and the test also assumes 민준 lands at rank 1 afterwards. I want the test to force the loss in a way that clearly cannot fail, and to check 민준's board row without depending on his exact rank.

Right now 서연 (sign-in 1002) starts a high-score game with the gold medal. The test records her ResultScoreLabel and snapshots the replay lists: dealerCardList, moveIndex and arrivalDeckIndex. Then 민준 (1001) opens the daily tab and checks that the replay data matches. He starts a match against her row and expects the target score to equal hers, with MatchLoseText reading 패배. The only reason he loses is the star bonus from the gold medal, which the comment admits. If that bonus turns out small or zero for the dealt game, the match is no longer a sure loss.

I'd rather make the loss come from something the test controls. Time-attack mode gives that lever. If 서연 plays time attack with the coin medal and 민준, once the match has started, lets a minute run out with "seconds 60", his score drops far more than the identical deal could ever make back. Every entry into the lobby then has to use OnTimeAttackBtnClick instead of OnHighScoreBtnClick, so the ranking tab shows the same mode's board. I could keep high-score mode and look for a bigger bonus. But that only pushes the same fragility somewhere else, while the clock penalty is deterministic.

Once 민준 has played a time-attack match, I can't be sure where he ranks against 서연 and anyone else on the daily board. So the row check should accept any numeric rank while still pinning his name, his exact ResultScoreLabel and the blank picture. That means a regex with the pipe separators escaped. The score label is digits and commas, so dropping it into the pattern unescaped should be fine, though I'll keep that in mind. The remaining assertions stay as they are. After the loss, opening 서연's row still shows MatchNameLabel and no OnMatchStartBtnClick.

A friend test that builds last week's board from days -7 and -1 also needs to start from an extra NewWeek, so that board holds only her game. That probably depends on how week state carries over, and I'll look at it again when I run the suite. The lobby test should pin down four things: the replay data round-trips, the match mode is GameSubType.Match, the target equals her recorded score, and the result is a loss.